The test suite does not cover the rule that checks fire separation between buildings on the same plot (GB 50016-2014-5.2.2). I want a test that fixes its verdicts and the wording of its descriptions, so later changes to the checker cannot quietly break that rule.

The neighbouring tests use helpers: Verdicts takes a rule code and returns one string per element, an id followed by a status, where "PASS" means compliant and an empty status means reported. Description takes a rule code and an element id and returns the message text. Rule 5.2.2 has no test yet. In the sample model it probably gives element 20 a pass and reports element 12, so I expect Verdicts to return "20 PASS" and "12 " in that order.

I only check substrings with Assert.Contains, not the full descriptions, so small wording changes elsewhere in a message do not fail the test. For 12 I want to pin both the two building names and the comparison, "间防火间距 4.00m < 6m". For 20 I want "最小防火间距 12.00m". That tests the measured distance, its formatting to two decimals and the 6m limit. This is only a test, so no other code changes.